Filtering a tracker's items by status and assignee only works when the tracker has a custom status field. On a tracker without one, the filter fails instead of listing matching items. Filtering should work for every tracker, using plain open/closed status where no custom field exists.

The loop over bugs calls bug.hasStatus with this.tracker.CustomStatus.extra_field_id. The comment beside it already admits that CustomStatus has to be set for this to run. On a tracker without a custom status, CustomStatus is probably null, so the filter fails there. The tracker already reports this through HasCustomStatus. I can branch on that. When the tracker has a custom status, I keep the current hasStatus call. Otherwise I compare the item's StatusID with the chosen status, where 1 is open and 2 is closed, matching how LoadStatuses probably offers them. A status of 0 matches everything. Checking only for null CustomStatus would avoid the failure but wouldn't filter anything, and that isn't what's wanted. The assignee check stays the same.

A test should open a tracker that has no custom status. The OpenTracker helper, which now takes a project and a name, lets it pick that tracker. The test then checks that picking open and then closed in the status filter leaves only the items with that StatusID, and that the choice meaning all statuses (0) lists every item. The existing custom-status test stays as a guard that filtering there still behaves as before.